A freshly created user, child or invoice record can crash or misbehave before anyone fills it in. Exporting a new user fails because some text fields are still Nothing when they get stringified. The invoice copy action fails on an empty Koinoxrista invoice field. Blank dates come out as the year-one minimum date instead of the 1900-01-01 "empty" date the card uses. New records should start in the same blank state the UI itself writes.

Today the DataUsers constructor only sets up AsfalistikiEnimerotita_EmmesaList and the encrypted insurance-code titles. Every other String field is left as Nothing, and every Date field holds Date's default minimum value. The comments I am writing note that ExportAll calls .ToString on IDNumber, HomeAddress_Number and WorkAddress_Number, so on a never-edited user those calls throw. The card, by contrast, writes blank dates as DateSerial(1900, 1, 1). So a new object and one saved from the card disagree about what "empty" means. DataChildren has the same date problem with BirthDate, IEKRegistrationDate and SchoolEndDate. The invoice class leaves KoinoxristaInvoice as Nothing, and the copy button runs a Regex.Match over it.

For the user class I do not want to add an initializer to each of its many Date fields. Instead the constructor reflects over GetType(DataUsers).GetFields(), picks the ones whose FieldType is Date, and sets each to 1900-01-01. Any Date field added later is covered automatically. It runs before the encrypted titles are set, and those are strings, so the order does not matter. The smaller classes get field initializers instead, because they have only a few fields. DataChildren has a helper that copies a child with named fields left unset "as on a new DataChildren". With these initializers, "unset" now means the 1900 date, which matches the card; that helper probably deserves a look.

Tests should construct a new DataUsers, DataChildren and invoice record. They should assert that every Date field equals 1900-01-01 and that the three user strings and KoinoxristaInvoice are empty strings. They should also check that ExportAll and the copy path run on a new record without throwing.